The public flag on PlatformBase that marks a platform as fully risen is named _ISRISEN. That breaks the project's C# naming style and reads like a constant or private field. Rename it to a normal public name so that callers read cleanly and the code base stays consistent.

PlatformBase holds a public, [NonSerialized] bool, _ISRISEN. The reset code that stores parentRow sets it to false. Rise(duration) returns early when it is already set. Rise also sets it to true on the instant-rise path, where it clears riseLeft and calls SetHeight(0f). The name is shouted in capitals and starts with an underscore, unlike the other public members here such as RiseDepth, TriggerPlayerChangeDir and RestictPlayerMove. I want to rename it to IsRisen. This is part of a wider cleanup of names, alongside typo fixes elsewhere such as lasHitTimer and CurrentEraseingValue in Player.

The field is [NonSerialized], so renaming it cannot break saved scene or prefab data and needs no FormerlySerializedAs. It is public, though, so every outside reader or writer has to be updated in the same change. I still need to search the project for _ISRISEN, probably in row or spawner code. I would keep it a plain field rather than make it a property, so that behaviour stays the same. A test only needs to confirm that Rise still does nothing once IsRisen is true, and that the reset sets it back to false.